Effects can only be played with an explicit rotation. They always land under whatever parent the pooled object already has, at whatever scale it was left with. Callers need to spawn an effect from just a position. Some also need to set its scale, or attach it to a moving object so it follows that object.

Today PlayEffect takes an effect, a position and a rotation. It pulls an object from the matching pool in ObjectPoolManager, sets its position and rotation, and activates it. It never touches the parent or the local scale. A reused pooled object therefore keeps whatever parent and scale it had before. The new spawning code in the creature spawn manager calls PlayEffect with only an effect and a position, so the rotation must become optional. I make rotation and scale nullable parameters that fall back to Quaternion.identity and Vector3.one, and I add an optional parent.

I keep a reference to the pool rather than chaining the call, because the pool's transform is the default parent when none is given. Otherwise an effect that was once attached to a creature would stay under it after reuse. I reparent with worldPositionStays before assigning position, so the world position is correct. Scale is set as localScale, so it is relative to the parent. Existing three-argument callers should still compile, but they are worth a look. A test should check that a reused effect returns to the pool's transform and to unit scale, and that a parented effect moves with its parent.